Thick polylines come out with the wrong width and a skewed edge when a segment points roughly in the negative x direction. Segments heading right look correct; the closer a segment's direction gets to ±π, the more visibly its quad is deformed, so the same line drawn in reverse looks different. The edge offset for every segment should sit exactly perpendicular to it at exactly half the line width, whatever the direction. The thin variants and the other thick-line paths in the engine should then agree, and direction alone should never change how a line looks.

For each segment, the current code gets the direction angle1 (and angle2 for the following segment) from Math.Atan2, so it lies in [−π, π]. It then builds xOffset and yOffset from hand-written Taylor polynomials around zero. For xOffset, the polynomial runs through the seventh power and stands in for sin. For yOffset, it runs through the eighth power and stands in for cos. The comments claim these are about halfWidth·sin(angle1) and −halfWidth·cos(angle1). That only holds near zero. A truncated series around the origin loses accuracy fast as the argument grows, and at ±π the missing terms are no longer small. The offset vector then neither has length halfWidth nor stays perpendicular to the segment. That matches the symptom: correct when heading right, distorted when heading left.

I could add more terms, or fold the angle into a smaller range before evaluating the polynomial. Both keep a home-grown approximation whose accuracy I would have to argue for. Math.Sin and Math.Cos are exact to double precision over the whole range, so I will call them and cast to float. The reason for the series was probably speed, but two trig calls per segment beside an Atan2 that is already there should not matter. The p15/p16 offsets become the next iteration's p12/p13, so both segments meeting at p21 must use the same formula. I will change the angle1 and angle2 blocks together to keep the joints consistent.

The comments need rewording, since they speak of "series" and Taylor expansions. The note that Atan2 keeps the angle in [−π, π] still reads fine, though with exact trig the bound no longer affects accuracy. When p11 equals p21, the Atan2 branch is skipped and angle1 keeps its prior value. I will leave that as it is. The other rendering file has the same polynomial pattern in its thick-line paths, with a shorter cos series. It gets the same replacement, and its comment about saving a "series evaluation" should be updated too.

A test should take segments at angles 0, ±π/2, ±π and something near ±π. It should check that each edge offset has length halfWidth within float tolerance, is perpendicular to the segment, and equals (0, −halfWidth) at angle 0. It should also check that reversing a segment gives a mirrored quad of the same width.